Every call that makes a left-panel menu entry has to pass a hero, even when the entry has nothing to do with one, such as a settings or news line. Callers pad these calls with an explicit null. The hero argument should be optional, so such entries can be created without naming one.

CreateItem in MassiveGuiPanelLeft takes the item name, colour, detail text, corresponding object, category and a Hero, cgoBelongsToHero, and all six must be given. Many entries are not tied to a hero, so callers have to spell out null. I will give cgoBelongsToHero a default of null. That keeps the existing signature order and leaves every current call compiling unchanged. Overloading instead would duplicate the body for no gain. The same pattern shows up in CreatePanelItemForEquippableObject in MassiveGui and in Monster.DealDamage, so those get matching defaults.

I still need to check how CreateItem uses cgoBelongsToHero, probably only guarded, so a null hero behaves exactly as the explicit nulls do now. Default parameters bind at compile time, so any callers outside the project would not need recompiling. A test should build an entry with and without the hero argument and expect the same result for the null case.